The PDF report export in SystemRoute no longer builds after moving the project to the newer PDFsharp release. The font declarations, the green pen and one of the document permission settings use members that the updated library no longer offers in that form. The same report code is copied into several other print routines, which fail the same way. The wanted outcome is that every PDF export compiles again against the new library and still produces the same output: same fonts and sizes, same colours, same title, and the same remaining permission restrictions.

The export routine in SystemRoute builds a PdfDocument, sets its title, and then turns off a series of SecuritySettings permissions one after another: accessibility extraction, annotations, document assembly, content extraction and more. It then prepares pens and about fifteen XFont instances, all in Arial or Arial Narrow, each built with a size and an XFontStyle value. The green pen is made by passing System.Drawing.Color.Green straight to XColor.FromArgb. These three patterns are what stop the code from compiling after the PDFsharp upgrade.

My understanding of the new release is this. The style enum for the XFont constructor that takes a family, a size and a style is now XFontStyleEx. The XColor.FromArgb overload that accepted a System.Drawing.Color is probably no longer there in the build we target, so the call fails to resolve. And PermitAccessibilityExtractContent is no longer a member of the security settings. Each needs its own small fix, not a wrapper.

For the fonts, I keep the same family names, sizes and Regular, Bold and BoldItalic choices, and only switch the enum to XFontStyleEx. That keeps the rendered text the same. I could add a shared font factory, since this block is repeated across files, but that is a refactor beyond an upgrade fix. It would also make the change harder to check line by line against the current layout.

For the green pen, I pass Color.Green.ToArgb() to the integer overload of XColor.FromArgb. That keeps the exact colour, including full alpha. It is better than hard-coding the RGB triple, because the intent stays readable, even though the neighbouring red and black pens do hard-code their RGB triples. For the permission flag, I drop the PermitAccessibilityExtractContent line and leave the other Permit settings as they are. I am not inventing a replacement because I don't know of an equivalent setting in the new API, and the other restrictions keep working on their own.

The same block appears in PrintCableDatabase, PrintCableInterconnectionDatabase and CavplusAccountLogged. All of them need the same three fixes, or the solution still won't build. In PrintCableDatabase, two black System.Drawing pens probably also need to become XPen with XColors.Black if they are handed to the XGraphics drawing calls. I will search the whole solution for XFontStyle., for XColor.FromArgb with a Color argument, and for the accessibility permission, so no copy is missed. Any GDI pens that are still System.Drawing in these routines, like pblue here, need a check to see whether they reach PDFsharp drawing calls. If they only go to bitmap drawing, they can stay.

For testing, a clean build is the first gate. After that I want to generate each report and confirm four things. The document title still contains the version string. Copying, annotating and assembling are still blocked while printing is allowed. The Arial Narrow and Arial text renders at the expected sizes and weights. The green lines appear in the same green as before. A simple regression check is to compare page count and text positions, such as the copyright line near the bottom, against a report made before the upgrade.